With WeaponGunB or WeaponM18, the five impact marks a shot leaves are supposed to form a spread: three offset sideways and two offset vertically on either side of the aim point. Right now the second vertical mark can land almost anywhere from below to above the center, so the pattern often clusters on one side. Separately, bullet decals on a surface whose normal points straight down, such as a ceiling or an overhang, get an orientation axis parallel to that normal, which breaks the decal. Both should leave sensible marks.

In the shotgun-style branch for WeaponGunB and WeaponM18, GeneraImpacto is called five times. Three calls use axis 0: one offset between 0.2 and 0.3, one near zero between -0.05 and 0.05, and the third is probably the mirrored negative range, though I should check it. Two calls use axis 1. The first vertical call draws from 0.2 to 0.3, but the second draws from -0.3 to 0.2. That range crosses zero and reaches into the positive band, so it can overlap the upper mark or sit at the center. What was meant is clearly the mirror of the first range, -0.3 to -0.2. The comment above the block writes down the wrong range as though it were intended, so that part of the comment goes as well.

The decal axis has a related problem. In two places, after a normal is stored into normals.Values[index], the "Axis" parameter is set to Backward only when the normal equals Vector3F.Up, and to Up in every other case. For a normal of Vector3F.Down, that Up axis is antiparallel to the normal, which is exactly the degenerate case the trailing comment says it avoids. I'll treat Down the same way as Up in both spots. I'm not switching to a more general test such as a dot-product threshold, because both sites use exact equality, and this keeps their behaviour identical for every other normal. Normals that are only nearly vertical still use Up, which is acceptable as long as they are not exactly parallel.

A test should make the second vertical offset always fall within [-0.3, -0.2]. It should also check that a hit on a surface with a Down normal stores Backward as its axis. Both assignment sites need the same condition.